When the app is minimised to the tray and the poller fails, the tray status does not turn Critical. It keeps showing whatever the panels last reported, so a broken connection goes unnoticed until someone opens the window. The error should force Critical whether or not the window is visible, and clear again when the error is cleared.

Separately, the app slowly leaks handles over long runs: graphics objects, pens, brushes and registry keys are created and never released. As a tray monitor that runs for days, it should stay stable.

Today a poller error sets `errorLabel.Text`, sets `errorPanel.Visible = true`, and then calls `UpdateGlobalStatus`. The comment there says the order matters, because the status check reads `errorPanel.Visible` to force Critical. The problem is that the `Visible` getter on a WinForms control does not return the value I last assigned. It reports whether the control is actually shown, and that includes its parent chain. While the form is hidden in the tray, the getter returns false even right after I set it to true. So the Critical override is silently skipped, and the aggregate falls back to the panel statuses.

The fix is to stop reading UI state for logic. I will keep a private bool on the form that is set at the same point the panel is made visible. It is cleared in the method that hides `errorPanel`, and `UpdateGlobalStatus` checks it instead. I considered inferring the error from `errorLabel.Text` being non-empty. That is fragile, because the text is never reset when the error clears. A plain flag states the intent directly. The ordering rule stays: the flag must be set before `UpdateGlobalStatus` runs. I will update both comments so they name the flag rather than the panel.

While in this file, I will fix the handle leaks. The error-panel sizing code calls `errorLabel.CreateGraphics()` inline and never disposes the result. The panel paint handler allocates a `SolidBrush` and two new `Pen`s on every paint. I will keep each of these in a local and dispose it after use, and draw both border lines with one pen. The start-with-Windows check opens the Run key and never closes it, so I will wrap it in a using block while keeping the null check. The write path that opens the Run key gets a `Close()` once the work is done. The same dispose pattern applies to the `CreateGraphics` and border pen in the UI controls.

The same `Visible` pitfall shows up elsewhere. Operation items count as hidden while the window or the type's panel is hidden, so an update in that state leaves only the title's height. The operation control therefore needs to refresh its layout when it becomes visible again. The poller also needs attention. Its start routine should close the previous `ManualResetEvent` before creating a new one. Its stop routine should null `pollingThread` only when it actually waited for exit, so the next start can still find a thread that is finishing its current poll. The comment on the type's reset will also be reworded, since with no operations left the rollup is Unknown anyway.

A test should hide the form as if it were in the tray, raise a poller error, and assert that the global status is Critical. It should then clear the error and assert the status returns to the panel-derived value. It should also cover the visible-window case, so the behaviour matches in both. For the leaks, repeatedly resizing and repainting, and toggling the start-with-Windows check, should leave the process's GDI and handle counts flat rather than growing.